Deserialization in the binary serializer has two problems. Property references are resolved from a raw metadata token against the whole module, so they can come back as the wrong member, or null, instead of a property of the declared type. Separately, any exception while filling content is silently swallowed and the half-populated object is returned. Deserialization should resolve properties reliably and surface errors instead of hiding them.

When AllowMismatchedAssemblies is off, the property path reads the declaring type, then an Int32 token, and calls type.Module.ResolveMember on that token, casting the result to PropertyInfo. ResolveMember works over the entire module and is not limited to the declaring type. If the token resolves to something other than a property, the cast gives null. It can also fail outright, and it may behave differently for generic declaring types. I'd rather search the type's own properties. I can use the same Helper.BindingInstance | BindingFlags.Static flags that the name-based fallback already uses, match on MetadataToken, and also require x.Module == type.Module, because tokens are only unique within a module. FirstOrDefault keeps the null-on-miss contract, so I need to check that System.Linq is imported. One possible edge case: properties declared on a base type in another module won't match. That is probably fine, since the token was probably written from the declaring type.

DeserializeContent currently wraps the whole dispatch in a bare catch that returns the original content. That masks stream corruption and leaves the reader at an unknown position. I'll remove the try/catch so the exceptions propagate. Callers that relied on the silent fallback still need a look. Tests should round-trip static and instance properties by token, including on generic types. A malformed stream should now throw rather than return a partially filled object.